The time spent away from the app should count exactly once towards the present timer after a restart. At the moment, how much of that time is credited depends on when and how often the present check runs, so the present can come early or late.

Right now the offline duration is worked out where the saved closeAppTime is read back: closeToOpenSeconds is the floor of the seconds between then and DateTime.Now, and closeAppTime is then cleared to an empty string. But saveObj.presentTime only grows later, at the top of showPresent(). That couples the credit to however often showPresent is called. If it runs more than once while closeToOpenSeconds still holds the same value, the same gap is added again. If it never runs, the gap is lost. I'd guess repeat calls are the usual cause, but it still needs a look.

The fix is to add the seconds to presentTime in the same block that computes them. That block only runs while closeAppTime holds a value, and it clears it at once, so each absence is credited once. showPresent then only decides whether to show the present, including its early return when offline. A test should set closeAppTime about 400 seconds in the past, restart, and check that presentTime rose by roughly that much, with a small allowance for elapsed time.